The follow-Bridge test for job 30 proves that the camera keeps her centred while she trots and while the view turns and tilts. It never checks zooming, so a zoom that broke following would go unnoticed. The test should also prove that following holds through a zoom.

Today Follow_a_click_and_F_follow_Bridge_and_the_camera_keeps_her_in_the_middle plays the "followTest" scenario up to the step "tilting toward the horizon keeps her in the middle". It then asserts through Passed that each named check passed, ending with turning and tilting. Zoom is the third camera motion the player has. The test says nothing about it, so a zoom that dropped the follow target or pulled her off-centre would not fail anything here.

I'll run the scenario up to "zooming keeps following" and add that name to the list passed to Passed, so the earlier checks still have to pass too. I'll also extend the comment to say the view zooms. This probably relies on the followTest scenario already defining a zoom step with exactly that label, and I still need to confirm that. If the label differs, Play's stop point and the assertion will not line up.